There are two grappling hook bugs. When the hook catches a kinematic object, the object does not come toward the player. When the player lets go of a surface grab by pressing F again, the player stays in a half-grabbed state: vaulting stays off and the look controller still treats the player as grappling. Space does not leave this state behind. Pulling kinematic objects should bring them to the player, and releasing a grab with either F or Space should fully restore normal movement.

In GrapplingHook, a hooked kinematic object is moved each frame with Vector3.MoveTowards toward grapplePoint. That is the point where the hook struck, which is roughly where the object already is, so it barely moves. The aim is to reel it toward the player, so the target should be hookPoint.position, and it gets tracked as the player moves. The release branch for a kinematic grab (the else-if on playerRb.isKinematic) clears isGrap, drops kinematic, resets the isGrab animation flag and the left-hand rig weight. It does not re-enable manager.vaulting and does not clear manager.smoothLook.isGrap. That is probably why Space works but F does not: the Space path likely restores these elsewhere, which still needs a check. I'll add both resets in that branch and leave the two exit paths separate for now.

The tests should cover both paths. In the existing rigidbody pull test, after a couple of idle frames I make the crate kinematic, put it back at z 8, face the player forward, and hold Mouse0 for ten frames. Then I assert the crate's z is below 7.5. In the surface grab test, after the Space release, I grab again with F and check that vaulting is disabled. Then I release with F and assert the rigidbody is no longer kinematic, Vaulting is enabled, and SmoothLookAt.isGrap is false. I'll rename both tests to match.